The canton dictionary loop in the settings form uses terse names, `pp` for each entry and `p` for the split pieces, which makes the code hard to read. Rename them to say what they hold, with no change in behaviour, and keep the naming consistent with the similar loop elsewhere.

The loop walks a list of strings shaped "code/label", such as "ZH/" plus a resource label. It splits each one on '/', asserts in debug builds that there are exactly two parts, and adds code → label to `dicoCanton`. The logic is fine. The trouble is that `pp` and `p` tell a reader nothing, and the comment right below speaks of codes and labels the names never show. I'll rename the loop variable to `canton` and the split result to `parts`. `parts` is the name the V11 settings form uses for its own canton loop, and its `k` is getting renamed to `canton`, so both places end up reading alike.

This is a rename inside one loop body, so nothing outside it has to change. The duplicate-code throw from Dictionary.Add and the debug assertion that rejects a '/' in a label behave exactly as before. No new test is needed beyond the existing build, plus a check that the canton dictionary still fills the same way.